Choosing a new folder for the maps in the data settings only copies the map data there. The app keeps reading tiles from the old folder, and the setting is lost after a restart. A folder that cannot be written to is not caught up front, so the copy just fails. What is wanted is that a completed move makes the chosen folder the map folder, kept across restarts. An unwritable destination should be refused with a clear message before anything is copied.

Today the background worker copies from SourceDirectory to _destinationDirectory. bw_RunWorkerCompleted only resets Progress and sets "Finished Copying". The worker tracks a local success flag but never passes it out, so the completion handler cannot tell a finished copy from a failed one. Also, Progress and ProgressString have setters only. A settings page that binds to them, or reads them from PropertyChanged, gets nothing back, so I am adding getters. My plan is for the worker to set e.Result to success. The completion handler will then switch the map folder only when the result is true and Settings.MovingMapData is set. That flag is raised by IsImportPathSelected, so a plain copy made for another reason does not move the root. The switch writes the TileIODir preference, which makes it survive a restart. It also calls SetDirectory on the ITileIOService from Startup.ServiceProvider, so the running app follows at once. The flag is cleared afterward whatever the outcome.

During validation I probe the destination with CanWrite, which creates the folder if needed and writes then deletes a temporary file. If the probe fails, the move goes down the existing failed-validation path with its own message, and MovingMapData is cleared there so no later copy inherits it. A test should run a move to a new folder, restart, and check that every file is there and that the path picker shows the moved folder.